Building the left chart's options crashes with an InvalidOperationException when none of the positions has a month in the index range 0 to 11, so both value lists stay empty. The report should still render, with the chart's high and low both falling back to 0.

Right now I merge wertePosition1 and wertePosition2 into one list and call Max and Min on it to get maxHeight and maxLow for ChartLeftOption. LINQ's Max and Min on an empty sequence of int throw, and the existing comment already admits this happens when no month matched 0 to 11. I could guard with a count check and an if/else, but DefaultIfEmpty before each aggregate says the same thing in one place: an empty list becomes a single default int, so both values come out as 0 and the rest of the flow is untouched. When the list is not empty, nothing changes.

I rewrite the comment so it describes the fallback instead of the crash. A 0/0 range may render oddly, and how ChartLeftOption handles it probably still needs a look. Tests should pin three cases: no matching months gives 0 and 0 without throwing, normal data keeps its real max and min, and all-negative data still returns the negative values.